The tree view fills in subkeys ahead of time in the background. If someone expands HKEY_CLASSES_ROOT while that fill is still running, the same key can be filled twice, and its subkeys then appear twice under it. The list of subkeys should stay correct however the user's expansion and the background fill overlap. There should also be a test that catches the duplication on a key with many subkeys.

Right now the background pre-load loop sleeps 100 ms per key. It then checks mNode.SubFoldersAdded on the worker thread, reads the subkey names, and adds the child nodes. User expansion also fills a node and sets that flag, and it does so on the UI thread. That leaves a gap between the worker's check and its mark. If the user expands the parent inside that gap, both paths see the flag as false and both add children, so the node ends up with duplicates. A key with many subkeys makes the window wide, because the add loop runs long.

My fix is to do the check, the read, the add and the mark as one Invoke onto the UI thread. The user's expansion handler runs on that same thread, so it can no longer slip in partway through. I could add a lock shared by both paths instead, but the nodes are touched on the UI thread anyway, and marshalling the whole unit there is simpler. The sleep stays outside the Invoke, so the UI still gets breathing room between keys. The cursor change for more than 30 items moves inside the Invoke along with the rest.

For the test, I set up a key under HKEY_CLASSES_ROOT with 1000 subkeys. The test waits until that node exists and has received its first child, then expands HKEY_CLASSES_ROOT while the node is not yet marked as loaded. Once the background pass marks it, the test asserts exactly 1000 children. The existing check that .regprotest\shellnew gets pre-loaded stays as it is.